The SendAmountHeader property on this model stores its value in a field named _sentToHeader. That name is misleading: it suggests a "sent to" header, and a comment has to explain it. The field's name should say what it holds, the header for the send amount, so readers aren't misled.

Right now SendAmountHeader reads and writes a private field called _sentToHeader. A doc comment on the property warns that this field really is the send-amount header despite its name. The property works, but the backing field's name points readers toward a different concept, the recipient header. The only thing holding that mismatch together is the comment. The same cleanup applies to other misnamed members in the project, such as EnsureUnauthorizedOrNot, _ssnChanged and TIMER_FADE_MSSECS.

Renaming the field to _sendAmountHeader makes it match its property. Once it does, the warning comment no longer has a reason to exist, so I delete it instead of rewording it. The public property name, its getter, and its NoInlining setter stay as they are, so callers and bindings are not affected. The field is private, but I still need to check that nothing inside the class, or anything that reaches it by reflection, refers to _sentToHeader. Behaviour does not change. A simple round-trip test, where setting SendAmountHeader and then reading it back returns the same value, pins that down.